The test for the care home rules that void a line whose units come to less than zero only checks three rules against the Narita sample. Other rules that should behave the same way on that data go unchecked, so a regression in any of them would pass unnoticed.

The test runs each named rule through RunRule against kaigo_narita.txt. It asserts that the receipt log contains no MI_SBL_SANTEI entry, meaning nothing is booked. The comment explains the reason: there is no care level 1-5 (0 units), and the Narita line 7121 is -25, so the total is below zero. Today the anonymous array holds only SBL4431HP, SBL4432HP and SBL4433HP, paired with Rec 0, 1 and 2.

The plan is to add SBL4425HP, SBL4427HP, SBL4428HP, SBL4602HP and SBL14659HP to the same array, with Rec values 4 through 8. These rules probably share the negative-units voiding. I'm extending the existing loop rather than writing new test methods, so every rule is held to the same assertion against the same data. The Rec values have to line up with the corresponding records in the sample file, so I still need to check that 4 through 8 are correct. The gap at 3 is also worth a look. No production code changes.